The grid control's key handling works out the current data row with its own inline cast, separate from how the rest of the control picks the focused row. The row-adding branch also runs on into the delete logic after handling the key. Both paths should act on one agreed row and stay clearly separate.

When the add-row branch fires, the handler appends a new row to `table`, moves `CurrentCell` onto it and sets `e.Handled`. It does not return, so control falls into the delete section. There it reads `grid.CurrentRow.DataBoundItem as DataRowView`, which by then is the row just added. In practice the `KeyCode != Keys.Delete` guard probably stops anything from happening, but that depends on the add key never being Delete. It is fragile and hard to read, so I return right after handling the add. Then the delete path only ever sees the row the user was actually on.

For the lookup, I use the control's focused-row accessor instead of repeating the null-check and cast. That keeps delete aligned with how the rest of the control picks the focused row. I still need to confirm that the accessor returns null when there is no current row, because the `row == null` early return depends on it. This matches the deduplication being done in the data-layer helpers. A test should press the add key and check that one row is added and nothing is deleted. It should also press Delete with no current row and check that nothing happens and no prompt appears.